A few spots in the factory-settings code are harder to read than they should be. The status-bar labels are blanked with strings wrapped in pointless parentheses. The CMI write helper uses unclear local names and clutters its call with explicit casts. The FCS download customization check casts its result twice and re-checks null. I want these tidied so the code is easier to follow and review. Behaviour must not change: same labels, same parameter write, same success and failure outcomes.

The cleanup happens in three places. In the first, the warning and current-operation labels are blanked by calling ChangeFromString with a single space wrapped in redundant parentheses, and I just drop the parentheses. In WriteCMIParameter the locals are named riScalar, riDataIn and me1_ADDRESS_SC_MOTOR_CONTROL, which say little about what they hold. I rename them to actionId, dataIn and cmiAddress. The values stay the same: "WriteParameter", the bytes { 0, 2 }, and address 8504. I also want to drop the (uint) and (byte) casts on the IocWriteObject call. That is only safe if ExecuteCommunicationService declares those parameters as uint and byte, since then ushort widens to uint and the constant literals convert to byte. Its signature still needs a look. If those slots are object or params object[], removing the casts would box an int and a ushort instead, and the casts must stay.

In the CustomizeFCSDownload block the result is cast to object[], stored in an object, and then cast again into o, which is null-checked a second time inside the result != null branch. I type result as object[] directly and test only its Length. The outcomes stay the same. A null result leaves success at true. An empty array goes to the else branch, which the comment counts as failure. Otherwise success takes (bool)result[0], and a non-bool first element throws exactly as it does today.

Tests should pin down that behaviour. A null return should leave success true, an empty array should mean failure, and { true } and { false } should map through unchanged. WriteCMIParameter should still send address 8504, data { 0, 2 }, the three byte arguments 1, 1 and 0, and action id "WriteParameter". Both labels should end up holding a single space.